On the professional edition's session comparison screen, the comparison grid and the summary grid are bound as if they showed plain statistic rows (StatInfo). Their columns can then fail to line up with the comparison and summary data actually shown. Each grid's binding should describe the objects it really displays.

Both binding sources in this designer file, bsStatCompareInfo and bsSummary, declare typeof(Daldevel.TcpSpy.Business.StatInfo) as their DataSource. The designer and the grid take their column-to-property mapping from that type. The rows that reach these grids at run time are probably comparison entries and a comparison summary, StatCompareInfo and StatCompareSummary, not StatInfo. Under Mono the grid maps columns to the properties of whatever list it has when it binds, and it does not remap later. The related frames re-bind their grids for exactly this reason. So a wrong declared type likely leaves compare-specific columns empty or unmapped. I want to check that both types exist in Business and expose the properties the columns' DataPropertyName values name.

The fix is simply to declare the right type on each binding source. I do not want to work around the mismatch in code by re-binding. Other binding sources in the file, such as the one behind cmCompareCalls, keep their declarations as they are. The new ProEditionTests create frames directly. A test there should capture two sessions, open the comparison, and check that the cells in the columns bound to compare and summary properties hold the expected values.